The V4 API contract assembly has to be referenced under its own alias instead of the global namespace, probably so it can sit next to other code that also uses `IxteMex.Api.V4.*` namespaces. Right now this editors file still expects those contract types to be found globally, so it stops compiling once the reference moves. The editors should build again and behave exactly as before.

This file lives in `namespace IxteMex.Api.V4.Editors`. It pulls contract types such as those in `Data.Assortment`, `Data.DataTransferObjects` and `Editors.Stubs` through plain global usings. Once the contract reference carries an alias, those namespaces are no longer reachable without it. That is also true of the enclosing `IxteMex.Api.V4` and `IxteMex.Api.V4.Editors` namespaces, which the compiler normally resolves implicitly. So I declare the extern alias at the top and import the aliased `IxteMex.Api.V4` and `IxteMex.Api.V4.Editors` explicitly. Where a namespace such as `Data.Brd`, `Data.Orders`, `Data.Organization`, `Data.Payments` or `Data.Security` seems to exist on both sides, I keep the global using and add the aliased one next to it. Namespaces that seem to come only from the contract assembly I switch over entirely. `Editors.Actions` stays global.

A blanket rename wouldn't work, because some types still live locally. The risk is a simple name defined in both a global and an aliased namespace, which gives an ambiguity error; those cases need a look and possibly an explicit alias. The other files and the project reference alias have to change in step. Any fully qualified `IxteMex.Api.V4...` contract name in the code also needs the alias prefix. The check is that the solution builds and the editor behaviour stays the same.